The team-prop row and the player-prop row each carry their own identical copy of the code that tints the two team flag rectangles with a team's primary and secondary colours. Any fix or tweak to flag tinting must be made twice and can drift between the rows. I want one shared implementation used by both rows, with no visible change in how flags look.

In this holder, a private SetFlagColors takes the team's SAOColors. If primary is set, it loads ic_team_rectangle_main, tints it with Color.ParseColor(primary) through DrawableCompat and puts it on teamRectangleMain. It does the same with secondary, ic_team_rectangle_accent and teamRectangleAccent. The other row holder has the same body word for word. Since the logic reads no instance state beyond the activity and two ImageViews, I will make it an internal static helper on ParlayPropViewHolder that takes those as parameters. This holder can call it unqualified. The other holder calls it through the class name, because it probably does not derive from that base. An extension method or a separate utility class would also work, but the base view holder is the natural home for shared row behaviour.

Inside the VelriDor.Android namespace, plain Android.Graphics could resolve to the wrong namespace. So the helper uses global::Android and fully qualified AndroidX names, and both holders drop the Android.Graphics, ContextCompat and DrawableCompat usings. Behaviour should be unchanged: null colors, or a null primary or secondary, still skips that rectangle, and a malformed colour string still reaches ParseColor exactly as before. A test should bind each row with both colours, with only primary, and with null colors, and check that the drawables set match what each row did before.